In the misc tests, the helper that makes another player sign in to the server with a Facebook account throws away what the server returns. Tests that need to look at or set up that second player's state on the server have no way to get at it. The helper should hand back the server's player record for the Facebook account that signed in. Separately, the tutorial funnel test repeats by hand the "restart and wait to land again" steps. It should use the shared form that the other test classes now use.

Today OtherPlayerOnFacebook posts the Facebook platform and id to the server's /auth endpoint and only checks that the status is a success. The response body is dropped, so the uid the server assigns to that account is lost. GameRun.ServerPlayer only resolves the player behind the game's own RequestNetwork.uid. Because of that, a test cannot reach the other player's User or Flags without some separate lookup.

My plan is to read the body, parse it with System.Text.Json.Nodes, take "uid" and pass it to GameRun.Server.GetPlayer. The helper then returns that server::GameServer.Player. The return type names the server assembly's type, so this file needs the `extern alias server` line at the top. HangarTests no longer uses the alias, so the tests that reach into server players probably live here now. I'm making the helper internal so other test classes can call it too. Asking the server for its player list would also work, but the uid in the auth answer is the direct link and doesn't rely on how the server stores players. One thing to watch: I'm no longer calling EnsureSuccessStatusCode. A failed auth will then probably surface as a parse error or a missing "uid", not as a clean HTTP error. That is acceptable for test code.

The funnel test's Restart(true) plus TickUntil(Landed) becomes LandAgain(true). It keeps the same 30000 tick limit and the same message, so its behaviour doesn't change. Any test that uses the returned player should check that changes made to its Flags or User show up for the signed-in friend.